The counter that caps how many visibility-reveal failure warnings get logged is named as if it counted successful reveals. Anyone reading or tuning the reveal code is misled about what it tracks. The name should say that it counts errors, with no change in behaviour.

Today `_revealed` is a private static int. The catch block around the room reveal post-increments it and logs a `[visibility]` warning only while the old value is below 5. Its doc comment says it counts failures for the whole session and is never reset. The name suggests a tally of revealed rooms, and it sits beside `_blockedReveals`, `_builds` and `_heldBuilds`, which really do count events. That makes the misreading easy. Someone might reuse the field as a success count or reset it, and that would break the log cap.

I am renaming it `_revealErrors` and changing nothing else. The comparison, the post-increment and the limit of 5 stay as they are. I am not adding a named constant for the 5 or a reset, because a reset would change behaviour and neither is part of a pure rename. The field is private, and no other file changes, so only references inside this class need updating. A compile is the main check. A test could confirm that only the first five failures produce warnings.